The world-select screen in the main menu caps the "next" button and the R1 joypad hint with a bare `< 2` check on `Player.SaveGame.WorldSelected`. The same check sits in two separate menu states. The number silently encodes "the last world", and nothing ties it to the list of worlds. If worlds are added or reordered, the cap goes stale in both places, and players either can't reach a world or can step past the last one. The cap should clearly follow the defined last world, so the intent is readable and stays correct when that definition changes.

Right now both world-selection handlers in `MainMenu_SM` work out the paging controls the same way. "prev" and L1 are enabled when `WorldSelected > 0`. "next" and R1 are enabled when `WorldSelected < 2`, and R1 also needs `DrakkarJoypad.JoyPad`. The lower bound of zero is plain enough. The upper bound of 2 is a magic number meaning "index of the final world", and it is copied in both blocks.

I want the bound to come from `LEVEL_SELECTED.LARGE_WORLD_THREE`, cast to int, since `WorldSelected` is compared as an integer. I'm assuming that member's value is 2, so behaviour stays the same. I still need to check the enum to confirm it, and that `WorldSelected` indexes the same ordering. If its value differs, this stops being a pure readability change and alters where paging stops. I considered adding a separate "world count" constant. Referencing the existing enum member is smaller and keeps a single source of truth, and it matches the same cleanup in `Charlie_SC`, where literal 57.29578 becomes `Mathf.Rad2Deg`.

Both occurrences have to change together: the one near the first handler and the one in the later state. If they drift apart, the two screens disagree. The `DrakkarInput.Button(D_DrakkarGUI.SPRITE("next"))` handling that follows each block probably relies on the disabled state of "next" to prevent overrun. I should look at whether the increment path also clamps on its own, and whether any other literal 2 guards the same bound elsewhere in the menu. The "prev"/L1 lower bound stays as it is.

A test should pin down the edges. At `WorldSelected` equal to `(int)LEVEL_SELECTED.LARGE_WORLD_THREE`, "next" and R1 are disabled. One below that, both are enabled, with R1 still needing a joypad. At zero, "prev" and L1 are disabled. Run it in both menu states so the two copies are confirmed to agree.